Loading a data file produced by the cracking company only works through the file-open dialog that follows the confirmation prompt. Tests and other callers need to load such a file from a known path without a dialog, while the dialog-based path keeps behaving exactly as it does now.

Today the handler asks the user to confirm that this is a cracked-data file. It then goes straight into the try block, where readChipData.openFile(false) opens a dialog. The chosen name is passed to targetFile through FileName(readChipData.FileName(), false). The two statuses are summed, and any nonzero result aborts the load. Because the dialog is inside the handler, nothing can drive the load with a fixed path. The new automated tests run the page on a shown form and need exactly that.

I'll move everything after the confirmation into a private loadUniDataFile(string fileName). The handler calls it with null. When fileName is null it still calls openFile(false). Otherwise it calls readChipData.FileName(fileName, false), so the rest of the load, including the summed-status abort, is shared. I'm not adding a second copy of the loading code, because it would drift. A test should load a temp file by path and check that both editors get the data, and that a bad path still aborts.